When cats wrestle on the sumo ring decoration, they should sometimes cry out, and sometimes stay quiet. Right now the ring has no way to play a random cat voice. A cat voice now and then makes the bout feel alive without the sound becoming constant.

The ring state class has no helper that voices a cat. Elsewhere, glad voices are picked with Random.Range(0, 5) across CatVoice1 to CatVoice5. That always plays a sound, and the ring needs silence part of the time. So I am adding a private PlayRandomCatVoice that rolls Random.Range(0, 100) and plays nothing below 40. Above that, the checks are <= 55, <= 70 and <= 85, which give CatVoice1 16 values, CatVoice2 15, CatVoice3 15, and CatVoice4 the remaining 14. The split is close to even but not exact, and CatVoice5 is left out of this pick on purpose. Sound goes through EL_Singleton<SoundManager>.GetInstance().Play, like other decorations.

I still need to check where the ring's states should call this, and whether any call to it already expects the name. A test should fix the boundaries: 39 plays nothing, 40 and 55 play CatVoice1, 56 plays CatVoice2, 85 plays CatVoice3, and 86 and 99 play CatVoice4.